When the app is suspended and resumed while a downloaded video ad is playing, the video does not come back. It should reopen and play on from where it was, on every suspend and resume. Today resuming can throw when no position was saved. A video opened from a stream has no source to reopen, and even a successful reopen does not start playback. The ad should also not throw from its ready handling, its state-warning log, or the close confirmation dialog. After resuming, the close button and back navigation must keep working.

Right now the restore path in ReloadMediaElement reads VIDEO_POSITION straight from LocalSettings and parses it. If nothing was saved, that read throws. The entry is removed after reading, so each saved value is used once, and a second resume without a fresh save hits the same problem. I'll keep the one-shot removal but use TryGetValue. When the key is missing I'll fall back to position.TotalSeconds, the last position the timer sampled. That is a better guess than zero and does not fail.

ReloadMediaElementInternal reopens media.Source, but Source is null when the video was opened from a stream, and a downloaded ad is such a case. I could try to cache the Source somewhere. The control already keeps videoURL, though, so I'll build the Uri from that and reopen it. There is a second gap. Once the media opens again, Media_MediaOpened only acts while ready is incomplete, and after the first load it never is. So a restore reopens the video and then just sits there. I'll store startPos in a field before calling setMediaSource. In the handler, when ready is already complete and restoring is true, I'll call activeInternal with that stored position. I still need to check that restoring is set to true for the length of a restore and cleared afterwards. Otherwise every later open would replay.

The activeView warning formats media.Source.ToString(). With a stream source that is a NullReferenceException thrown from inside a log call. I'll log videoURL there instead.

The ready TaskCompletionSource is completed from several places that can race. One is the timeout task that waits on Task.WaitAny. Another is Media_MediaOpened, which checks IsCompleted and then sets the result, and that check and set can fall either side of the timeout. The third is the "don't reuse" path, where ready may already be done. SetResult throws on a second completion, so all three should use TrySetResult. In the reuse path I'll return false directly. Awaiting ready.Task there would hand back whatever result the earlier run left, which could be true. Other files have the same SetResult-on-a-shared-Ready issue, notably the web bridge when the ad has no web part, and they get the same treatment.

In the close confirmation, videoRootView.SizeChanged is detached only after ShowAsync returns normally. If showing the dialog throws, updateSize stays attached to the root view. I'll wrap ShowAsync in try/finally so the handler is always removed. The Primary/continue handling after it stays the same.

The test should play the downloaded ad and count MediaOpened on the visible MediaElement. Then, twice, it should wait for the position to move past a threshold, suspend, and read the saved "videoPlayed" double. After resume it should wait until the open count equals the iteration and the state is Playing, and assert that the position is at least the saved value. Doing it twice checks that the one-shot setting and the restoring path both work more than once. At the end the close button should still reach full opacity and close the ad, so the earlier resumes are shown not to break back navigation.